The hero equipment tooltip window throws a null reference exception when no equipment is being shown, both when the window opens and when the shown equipment changes to nothing. The window should open and update cleanly with no equipment selected, and simply show no recommendation red dot in that case.

Right now both the window setup and OnCurShowEquipChange call GetRecommendEquip with the shown equipment's refEquipData.Slot without checking whether that equipment exists. The setup even has a curEquip == null branch that sets redTag, but it never runs because the slot lookup fails first. The same is true when the observed CurShowEquip value becomes null and the change handler runs. I'll guard each lookup inline so recommendEquip is null when there is no equipment, instead of restructuring the early code. That keeps the existing branches as they are.

In the null branch of the setup, recommendEquip is then always null, so redTag is hidden. In the change handler, the existing check tests recommendEquip != null before it reads _equip.InstanceId, so a null _equip no longer reaches that read. Whether equipInfo.OnShowEquipment handles a null argument still needs a look. A test should open the window with CurShowEquip null, then switch it from a real item to null. It should confirm there is no exception and the red dot is hidden.